Only the Word 4 event provider is covered by a test today. Every interop part's event provider should be checked the same way: made as the runtime makes it, subscribed through its _Event interface, and shown to deliver callbacks to the handler.

This test file holds a managed connection point whose EnumConnections throws NotImplementedException. It also holds a static Providers class with a generic Make<TEvent>. That method reads the ComEventInterfaceAttribute on TEvent and uses Activator to construct its EventProvider with the COM object. Make<TEvent> suits a test that names one event interface at compile time, such as the current Word4ProviderAdvisesASinkThatReachesTheHandler test. It does not suit a theory that gets each _Event interface as a Type in its InlineData.

I am rewriting InteropEventTests as that theory, with each row pairing an event interface with a GUID string. Creating the provider will probably work from the Type inside the test class, so the generic helper would become dead code. I am deleting it rather than adding a non-generic overload beside it. The rest of this file stays as it is.

Some interfaces may expose add_ methods without a matching EventInfo, so the subscription path has to handle both cases. Reflection errors should surface their inner exception. For each interop part, the test should pin down that subscribing advises a sink on the container, and that invoking a source method on that sink reaches the handler and returns its answer.